The incident approval-cycle dialog still uses an old name for the approver-list load state. After the load-state values are unified across the web UI, reordering or removing approvers must still trigger the end-user portal access check before saving.

Right now the dialog has two places that must agree. The approver reorder/remove path calls approvers.LoadSpan.SetState(LoadSpanState.ListLoad). Later, the validation code compares CurrentApprovalCycle.Approvers.LoadSpan.State with ListLoad and only then reads uxHiddenField_IsEudAccesGrantOk. The other pages move to the unified state in the same sweep. The desktop approval page, for example, goes from FullyLoaded to Loaded in the same two spots. This dialog has to follow, and it probably won't build until it does.

Both the setter and the comparison have to move to Loaded together. If only one changes, the code may still compile, but the EUD access check quietly stops running. I'm keeping the existing comment, since it still holds.

A test should reorder or remove an approver and confirm the check runs and honours the hidden field. It should also confirm that an untouched approver list skips the check, in case other code sets Loaded on approvers. I still need to check that.